Calling Init more than once on the IAP data prefixes each product's iapKey with the app identifier again, so "a.b.c.gold" turns into "a.b.c.a.b.c.gold". Store lookups then use wrong product keys. Init should be repeatable: after any number of calls, a key carries the prefix exactly once.

Init assigns Instance, then loops over iapProductDataList and rewrites each entry's iapKey in place to Application.identifier + "." + the current key. The edit is made on the list objects themselves and does not start from a stored raw value, so each call stacks one more prefix. The comment above the loop already states this. The fix is to skip the rewrite when the key already starts with the identifier followed by a dot. I prefer that over keeping a separate raw key or a one-time flag, because the check needs nothing beyond the field that is already there. Edge case: a raw key that was authored with the full prefix already stays as written, which is probably what is intended. I also update the comment so it describes the new behaviour.

The dictionary is keyed by id and built fresh with ToDictionary on each call, so a second run probably rebuilds it without trouble. The test should boot, read the "gold1" product and check that its key is the identifier plus ".gold1". It should then call Init again and check that the same object still holds exactly that key.